When a picture is in free crop mode, the limits on how far the crop frame can be moved come out wrong. The code treats the frame as the picture and the picture as the frame, so the range is measured from the wrong shape. The frame should move freely until its corners meet the picture's corners and stop there. A regression test should confirm the limits for a simple centred case.

ImageCutMask's documentation and parameter comments currently describe _image as the crop frame and _cutSvgImg as the picture. In the corner-distance helper they call rectTrans1 the picture and rectTrans2 the frame, and b3 - b1 the frame's diagonal. That contradicts what the objects are. The SVG image found on the first Init is the cut shape, which is the frame. The item's own Graphic on cutData.TransModel is the picture. Init never assigns _image from that transform, so the picture reference is probably stale or missing. The move limits in _cutBorder are therefore computed against the wrong rectangle. My fix is to set _image from cutData.TransModel's Graphic on every Init, so it follows the current item. I would rather do that than keep the swap and compensate for it at each call. I will rewrite the comments so the roles match: picture corners are imgPoints, frame corners are maskPoints, and the results are in picture-local units. The minimum-size check also applies to the picture's screen size. The SVG lookup stays first-Init-only, as before.

The test should set up a 200x100 image with a 120x80 rectangular free-mode cut and begin cutting. It then calls CaculateCutMaskMoveLimit and expects moveCriticalValue_Bl to be (-40, -10) and moveCriticalValue_Tr to be (40, 10). It has to clean up the module, gizmos, selection and drag rectangle even when an assertion fails.